Several places write null checks and reflective window creation with casts that add nothing, such as `(object)tmp_pm == null`, `(object)tmp_query == null` and `Activator.CreateInstance((string)null, ...)`. They make simple code look odd, and they differ from neighbouring call sites that already pass a bare `null`. I want these redundant casts gone so that behaviour stays exactly the same and the code reads consistently across the project.

In the sort handler, `tmp_pm` and `tmp_query` are both `g.xdic` values compared to null through an `(object)` cast. The filter routine creates `w_basic_filter` by name with `Activator.CreateInstance((string)null, ...)` and unwraps the resulting `ObjectHandle`. The casts do not change the outcome as long as `g.xdic` does not overload `==`. If it did, the `(object)` form would be a deliberate reference check, and removing it could send the comparison through custom logic. I still need to check that type before I drop the casts. For `CreateInstance`, a bare `null` first argument should still bind to the assembly-name/type-name string overload rather than the `Type, params object[]` one. Other call sites already pass an uncast `null`, which supports that.

I am applying the same cleanup in the other files that create windows and providers by name, and to the browser wrappers and byte reads, so the style matches everywhere. Control flow does not change. A `sort_fj` setting with no comma, or with the comma first, still leaves `tmp_pm` null, and a null query result still returns early. A test should confirm that the sort dialog opens with and without defaults, that cancelling returns cleanly, and that the filter window is still created and shown.